In the share dialog, the helper that turns the selected resources' total byte size into a readable string (bytes, KB, MB and so on) is named ConvertHex. It does no hexadecimal conversion, so the name misleads anyone reading or changing the selection-tip code. Rename it to describe what it actually does, with no change in behaviour or output.

The private helper ConvertHex takes a decimal byte count and, going by the comment above it (字节-->KB-->MB-->TB) and its order counter, steps the value up through units to build a readable size string. It is called in three places to fill Select_Tip.Text after the "已选择0条，共" count prefix: when the selection is cleared (with 0), and in two handlers that sum SelectSources sizes before checking the total against MAXIMUM_SHARE_SIZE. Nothing about it involves hex, so the name is simply wrong. I'll rename it to FormatSize and leave the body untouched.

Since the method is private, the only callers are the three in this class, and all three need the new name. No other file needs to change. I'm deliberately not touching the nearby quirks while doing this. One handler casts a nullable sum to decimal, while the other falls back with ?? 0. Also, the count format string is duplicated three times. Tidying those would mix a behaviour question into what should be a pure rename. No new test is needed. A quick check is that the project builds, and the tip text reads the same for an empty selection and a non-empty one.